The save/load code in X_GameData is hard to read. It is full of throwaway locals named temp, tempNum, temp1, temp2, tmpnum and tempindex. Simple reads go through several pointless steps: a value is copied into a local, then into a static field, then returned. Boolean helpers use redundant ternaries. This slows down anyone working on the star counting, car purchase or currency persistence. I want the file tidied so that the intent of each method is obvious. Every method's observable behaviour, defaults and side effects must stay exactly as they are.

Most readers in this class follow one pattern. ReadCoins, ReadDiamond, ReadCurrentPlayerCar, ReadIntegral, ReadTrackUseTime and ReadLevelStarSum each fetch a value from PlayerPrefs with a default, stash it in a temp local, assign it to a static cache such as PlayerCoins or TruckUseTimes[MatchIndex], and return it. ReadLevelStarSum even assigns LevelStarNum[MatchIndex] twice. ReadCarAttributeLevel declares an unused tempLevel in the middle of a chained assignment. None of this does anything except make the reader check that the three values really are the same.

I'll collapse each of these into a single return of a chained assignment, such as returning PlayerCoins assigned from PlayerPrefs.GetInt(X_COINS, 1000). C# assignment yields the assigned value, so the cache still gets written and the same number comes back. I'm keeping the chained form rather than splitting it into an assignment and a separate return. The class already uses that form in ReadCarAttributeLevel, and it keeps each reader to one line. The defaults have to stay exactly as they are: 1000 coins, 5 diamonds, and car 0, attribute level, integral, track time and star sum all 0. ReadPlayerName simply returns the GetString result with "Player" as its default.

In ReadBigLevelStar and ReadAllStarCount the temp names hide real meaning. In ReadBigLevelStar, the first loop sums SigleMatchNum for the earlier big levels, which gives the index of the first match of biglv. The second loop totals LevelStarNum over that level's matches. So the names become firstMatch and starSum. In ReadAllStarCount, one counter is total stars and the other counts matches with at least one star, which feeds GameCareerNum. Those become starSum and careerCount. The loop bounds and the >0 check stay untouched. In the full-star check I'll inline ReadBigLevelStar(i) into the comparison with SigleMatchNum[i] * 3. That is still called once per iteration, so nothing changes.

The parameter renames also keep the same semantics. SaveIsCarBuy's bool becomes bought, and SaveCarColorIndex's index becomes colorIndex. SaveIsCarBuy still fires updateTask and updateAchieve for TotalCar on every call with true, as its doc comment says. I'm not changing that, even for cars already owned. intToBool drops the "? true : false" and just returns value>0.

The same cleanup belongs in the callers. X_GameResultUI casts PlayerCoins and PlayerDiamod to int before SaveCoins/SaveDiamond. It also casts GetComponent<BoxCollider>() to BoxCollider, and its unlock routine uses temp/tempGrade, which should become points/grade. X_SelectChanllengeMode has an unused local l and an (int) cast on unlockPrice. X_UISelectMode casts GetComponent<UIMatchItem>() and names the result temp, which should become clickedItem. The int casts are only redundant if the fields and unlockPrice really are int. PlayerCoins, PlayerDiamod and PlayerIntegral are presumably int, since the readers return them as int. unlockPrice's declared type still needs a look in the config class before I drop that cast.

For tests, round-trip each reader after seeding PlayerPrefs. Check that the return value equals the stored value, and that the matching static cache (PlayerCoins, PlayerDiamod, CurrentPlayerCar, PlayerIntegral, TruckUseTimes, LevelStarNum, CarAttributeLevel) now holds it. With PlayerPrefs cleared, check that each reader returns its default. ReadBigLevelStar should give the sum for a chosen level given known SigleMatchNum and LevelStarNum arrays, including biglv 0. ReadAllStarCount should set GameStarNum and GameCareerNum correctly when some matches have zero stars. intToBool should map 0 and negative values to false.